The stream profile combo refresh code, and the height calculation next to it, are hard to read. The locals have throwaway names: n, sTmp1, sTmp2, enable, vid, vstp, xtnd, sel1. They say nothing about what they hold. The same ideas (is the stream profile row shown, is this ONVIF) also carry different names in the two methods. I want these locals renamed to say what they mean and to follow the file's prefix style. The same idea should have the same name in both methods. Behaviour must not change at all. This matters because the selection fallback and the visibility rules are subtle, and unclear names make them easy to break.

The refresh method rebuilds two combos, comboStreamProfile and comboSubStreamProfile. For each one it first saves the current SelectedIndex into n, then clears the combo and adds the None entry. It then adds one entry per profile for the current protocol, built from sTmp1 and sTmp2 (the name and the description). Last, it restores the selection. The saved index is kept if it lies between 0 and nCount. If it was above 0 but no longer exists, and there is at least one profile, the selection falls back to 1. Otherwise it falls back to 0. After that, enable, vid, vstp and xtnd set the Enabled and Visible state of the labels and combos, and vid also picks the combo widths. GetDynamicHeight repeats two of these checks under other names, sel1 and xtnd.

Nothing is broken. The problem is that the names hide what they mean. Someone reading vstp or sel1 has to trace back to the m_nRtspProtocolId comparison to learn that it means "the stream profile row is visible". xtnd really means "the current protocol is ONVIF". The file already uses Hungarian prefixes, such as m_n, m_b and m_s, and nCount. So I use nSelection for the saved index, sName and sDesc for the profile strings, and bEnable, bStreamIdVisible, bStreamProfileVisible and bOnvif for the flags. bStreamProfileVisible and bOnvif go into both methods, so the RTSP and ONVIF checks read the same in each.

I also thought about bigger clean-ups the code invites. The two combo-filling loops are nearly identical and could share a helper. The RTSP and ONVIF checks could become shared properties. I am leaving both alone for now. The sub stream block has its own extra lines between the loop and the selection restore, and pulling those into a helper changes the shape of the code more than a rename should. Keeping this to renames means it can be reviewed line by line with no risk to behaviour. The other edits in this pass stay just as narrow: bFixed becomes bNoPtz, bTemp becomes bThermal, and ValidatePort becomes ValidateBandwidth.

The risk in a rename like this is a missed use. One example is the second `n = comboSubStreamProfile.SelectedIndex` reassignment. Another is the `vid == true` width check. If one is missed, the code probably fails to compile, or it quietly uses a stale value. nSelection is reused for the second combo, as n was, so it must be reassigned there and not redeclared. lbStreamProfile.Visible is set twice, first from bStreamProfileVisible and then from !bOnvif. That order stays exactly as it is, so the second assignment still wins. The comments that explain the 0..nCount rule, the widths 154 and 245, and the height 54 or 24 stay as they are. None of them uses the old local names.

Nothing outside the two methods has to change, because these are all locals. I still need to check that no new name clashes with a field in the class, since a local named like a field would hide it. bOnvif and bEnable are the names most worth checking.

No test should notice any change. If there are tests, they should pin down what is already true. With two profiles and a saved index of 3, the main combo goes to 1. A saved index inside 0..nCount is kept. RTSP hides the stream profile combo, and GetDynamicHeight returns 0 for it. ONVIF shows the main and sub stream labels, and the height is comboSubStreamProfile.Top plus its Height. Other protocols give a height of 24. If the stream ID is not supported, the combo widths come from comboAlign2. It is probably enough to build the project and run the dialog once for each protocol.